When the reverse option is on, the work coordinate system built from the manipulator flips only its X axis. With Z left as it was, the result is a left-handed frame: the text should read mirrored when seen from the manipulator's side, but the matrix is no longer a proper rotation. Reversed placement should stay a valid right-handed coordinate system and still show the text mirrored.

Right now GetData copies Data.VectorX and Data.VectorY into l1 and builds Z as the cross product X × Y before any reversal. When Data.IsReverse is set, it negates only Xx, Xy and Xz. Flipping one axis of a right-handed frame reverses its handedness. So reversed X together with unchanged Y and Z gives determinant −1: a reflection, not a rotation. Anything that treats the WCS as a rotation will be handed an improper matrix. That includes moving the work part's WCS, which happens on every GetData call. I could recompute Z after flipping X, but that is the same as negating Z. Negating Z together with X is a 180° turn about Y. That keeps the frame right-handed, and seen from the manipulator's side the text still appears mirrored.

Data.VectorX keeps the unreversed direction, and Y stays as given. The comments need updating: the one on the Z calculation should no longer say Z keeps the manipulator's direction, and the one on the reversal should describe X and Z. Nothing in the normalisation changes. Non-unit or non-perpendicular manipulator axes still give a non-rotation, as the comment already notes. A test should use X=(1,0,0), Y=(0,1,0) with reverse on, expect X=(−1,0,0), Y unchanged and Z=(0,0,−1), and check that the determinant is +1.